When an NSE corporate bond tick carries only a last-traded yield, the bond calculator and market watch turn it into a wrong yield. The feed sends the yield as a raw integer with the same price multiplier it uses for price, for example 700 at 0.01. That should read as 7%, but today the multiplier is treated as a power of ten. Everything priced from that yield is then off. The yield from such a tick should show as the market quotes it, and the bond calculator should price the bond from it exactly as it would from a typed-in yield.

Today the NSE corporate bond touchline is decoded in two ways. The last-traded price is multiplied by m_nPriceMultiplier and rounded to 4 places. The last-traded yield is divided by Math.Pow(10, m_nPriceMultiplier). The comments beside that code assume the multiplier is an exponent such as 2 or 4. The feed actually sends a scale factor like 0.01. So a raw yield of 700 becomes 700 / 10^0.01, which is roughly 684, not 7. The price line handles the same field correctly, and that alone shows the multiplier is meant to be multiplied.

The fix is to scale the yield the same way as the price: m_nLastTradeYield times m_nPriceMultiplier. I could instead turn the multiplier back into an exponent with a log, but that keeps two readings of one field and adds floating-point noise for no gain. I know of two places in TickerPlant_UI that do this decoding, and both need the fix. One builds l_d_YTM_LTP and the other builds nLastTradedYieldValue. Their comments also need rewriting so the examples use 0.01. Any other readers of m_nLastTradeYield should be checked for the same exponent assumption. The price path stays as it is, rounding included. The logic that fixes a key's mode from the first non-zero value should be unaffected, because a yield that was non-zero stays non-zero.

The test should send the bond calculator window an NSE corporate bond touchline that has only a yield: 700 at multiplier 0.01 for STEP29 with FT code 1001. ProcessMessage should return 0. The LTP price box should then settle on 100.1707, the same price the window gives for a typed yield of 7%. That pins both the scale of the yield and the fact that the window prices from it.